The Top List component does not build. Its view model refers to names that the shared component attribute, exchange enum and sort-order enum do not declare. It should build and behave as intended with no visible change. The exchange picker should still read "All" and "OTC", "All" should stay out of the list title, and column sorting should still go ascending or descending as asked.

The view model is written against names the shared types probably do not have. The `ComponentDeclaration` attribute gets its first two arguments by the names `name:` and `type:`, but its parameters are `componentName` and `viewType`. The title code and the exchange options use `ExchangeEnum.All` and `ExchangeEnum.OTC`, but the members are `ALL` and `PinkSheets`. The sort helper uses `SortOrder.Ascending`/`Descending`, but the members are `Asc` and `Desc`. I could add alias members to those enums so this file compiles unchanged. I won't: they are shared types, and extra members with duplicate values would leak into every switch and every serialized value elsewhere. Fixing the references here is the narrow fix.

The labels must not change. The OTC option keeps the display text "OTC" even though it now points at `PinkSheets`. So the title for that choice still reads "Top List - OTC - <sort>", and for `ALL` the exchange part is still left out. The sort helper still returns early on a null column and still sets `SortIndex` to 0. Other files that use the old exchange or sort names probably need the same treatment, which I still need to check. Tests should pin down three things: the title with `ALL` and with the OTC option, that the ascending flag maps to `Asc` and its absence to `Desc`, and that the component still registers under "TopList" with its view type.